In grids that show GB Connect links for foreign-key columns, the display-text logic attaches a fresh handler to the memo editor each time it runs. Running it again for the same editor stacks handlers, so each cell's display text is computed and cached several times. Reconfiguring must leave exactly one active display-text handler per editor.

Right now the method that wires up a RepositoryItemMemoEdit does `edit.CustomDisplayText +=` with an anonymous delegate. That delegate calls GetDisplayText and AddToIdDisplaytextCache for the lookup edit and table. Nothing ever removes it, and an anonymous delegate can't be unsubscribed later anyway. So each repeated call for the same edit adds another handler. Every CustomDisplayText event then runs all of them: the lookup and cache insert happen redundantly, and the final DisplayText comes from whichever handler runs last. If the lookup edit or table differ between calls, that text can come from stale arguments.

My fix is to keep the handler I attached for each edit in a dictionary field keyed by the RepositoryItemMemoEdit. Before subscribing, I unsubscribe the stored handler if there is one, then subscribe the new handler and record it. Replacing the handler instead of skipping when one exists matters, because the latest call's repositoryItemLookUpEdit and tabelle should win. The early return for a null edit stays as it is. A test should call the setup twice for the same column and assert that one event raise calls the display-text logic exactly once, using the second call's arguments.